In the production events screen, the plant-health and biological-usage drafts built when an event is saved have fields whose names no longer say what they hold. A pest or disease is called the "target", a product name is called the "treatment", an active ingredient is called the "material", a dose is called the "instruction", and a free note is called the "event description". The values are correct, but the labels mislead anyone who reads or changes the code. The drafts should use names that match the real meaning of each value, so the mapping to plant-health and biological usage records is clear. Saved data must not change.

Today every plant-health branch in `ProductionEventsModuleView` ends by building a `PlantHealthSyncDraft` with named arguments. Four branches do this: the quarantine branch, the chemical treatment branch, the biological control branch and the trap branch. The argument names are `Target`, `Treatment`, `Material`, `Instruction`, `PesticideUsed`, `Unit`, `QuarantineDaysRemaining`, `SafeHarvestDate`, `EventDescription` and `EventDate`. The biological branch also builds a `BiologicalUsageDraft` with `BiologicalAgentProductId`, `BiologicalAgentLotId`, `TargetPestOrDisease`, `Amount`, `Unit`, `UsedAt`, `ControlPeriod` and `EventDescription`. The values passed in are fine. The names are what mislead. `Material` receives an active ingredient, a pheromone type, or the literal "Biyolojik Mücadele". `Instruction` receives either a dose or a control period. `PesticideUsed` receives amounts that are not always pesticide. `QuarantineDaysRemaining` gets a fixed quarantine duration, not a countdown.

I want the names to describe what the data is. `PestOrDiseaseName` replaces `Target`. `UsedProductName` replaces `Treatment`. `ActiveIngredient` replaces `Material`. `Dose` replaces `Instruction`. `UsedAmount` replaces `PesticideUsed`. `QuarantineDays` replaces `QuarantineDaysRemaining`. `Notes` replaces `EventDescription`. `OverrideDate` replaces `EventDate`, because a null there means "use the event's own date", and the trap branch passes `evolutionEventDate` explicitly. For the biological draft, the new names are `ProductId`, `LotId`, `TargetPest`, `UsedAmount`, `ApplicationDate` and `Notes`, which line up with the plant-health draft. This is a pure rename. I keep every value expression as it is, including the `BuildNotes` calls, the `dd.MM.yyyy` tr-TR formatting of the application date, and the null arguments.

I could leave the names alone and add comments, but comments drift, and named arguments already read as documentation at the call site. Switching to positional arguments would hide the meaning entirely. Splitting the draft into a separate type per event kind would fit the trap and quarantine branches more exactly. It would also multiply the sync code for little gain, so I keep the single shape.

Because these are named arguments, the record declarations of `PlantHealthSyncDraft` and `BiologicalUsageDraft` must use exactly the new parameter names, or this file stops compiling. Everything that reads those properties when writing the plant-health and biological usage rows needs the same rename. I still need to look for any positional construction elsewhere. I should also keep the parameter order unchanged, so such a call cannot silently swap two strings of the same type.

Some branches stretch the meaning of a field, and the rename does not fix that. The quarantine branch stores "Karantina Uygulamasi" as the used product. The biological branch stores "Biyolojik Mücadele" as the active ingredient and the control period as the dose. The trap branch puts the pheromone type in the active ingredient and the control period in the dose. After the rename these choices are simply more visible. I leave them as they are, since changing them would alter stored data.

A test should save one event of each kind and check the resulting plant-health record field by field. For a chemical treatment, the pest lands in the pest or disease column, the product in the product column, the active ingredient and dose in their own columns, and the amount and unit are preserved. A quarantine event should keep its duration and safe-harvest date. A biological event should write a usage row with the right product id, lot id, amount and a `dd.MM.yyyy` application date. A trap event should carry its explicit override date.